A learnt ability keeps adding its monthly awareness to a region forever, even though each ability has a total amount of awareness it is meant to give. Over a long game, awareness climbs without limit. An ability should raise its region by its per-month amount only until it has given its total, and then stop. That progress must survive a save and load. If the ability is divested and bought again, it should start giving awareness from nothing again. Without this, awareness balance and everything driven by it, such as research points, drift away from the designed values.

Today the monthly region update loops over `abilities.LearntAbilities`. For each learnt ability it adds the reaction-modified profit, and it also adds `a.awarenessOneTurn` to the month's awareness with no condition. Nothing reads `awarenessTotal`. The loop has no memory of how much an ability has already given, so the same amount arrives every month for as long as the ability stays learnt. That is the whole cause: the cap exists in the ability data, but no per-region running count exists to check it against.

I will keep, per region, a map from ability id to the awareness that ability has given so far. Keying it by region matters because exports count their awareness in the importing region, so each region has to track its own progress. Each month I will take `sofar` from the map and add `Mathf.Min(a.awarenessOneTurn, a.awarenessTotal - sofar)`. The last month then gives only the remainder, and after that it gives nothing. A single global counter on the ability itself would be simpler, but it would mix regions together. It would also be awkward to reset from the region's own `Reset`, which already clears the other per-run lists.

One subtlety is the awareness-prevent countdown. `UpdateDisasterAwarenessPoints` is skipped while `IsInAwarenessPreventCountDown(regionId)` is true. If I wrote the new totals into the map during the loop, an ability would use up its allowance in months whose awareness was thrown away. So I will collect the new totals in a local dictionary and commit them only in the branch that actually applies the awareness. Profit is unaffected, and so is the research-points line after it. If `awarenessTotal - sofar` were ever negative, for example because the data changed under an existing save, `Min` would produce a negative step. That probably deserves a look, but it is not the case I am fixing.

Other things have to change with it. `Reset` must clear the map so a new game starts fresh. The region needs to drop an ability's entry when it is divested, so buying it again gives from nothing. I will subscribe to `EventManager.Instance.OnAbilityDegenerated` during initialisation and remove `args.abilityId`. Serialisation needs a new key "8" that stores the map with stringified int keys, because the data dictionaries are string-keyed. Load has to parse those keys back and convert the values with `Convert.ToSingle`. I fall back to an empty map when the value is not a dictionary. Whether older saves that lack the key entirely load without trouble depends on how `data` is indexed, and that still needs checking.

The ordering of the subscription relative to other listeners should not matter. Removing the entry only affects the next monthly computation. Regenerating the ability adds it back to `LearntAbilities` with no entry, so it counts from zero.

A test should pin down the full lifecycle in one scenario. It starts scenario 1, generates ability 2101, advances four months, and asserts region 2's research awareness is 4. It then saves, reboots, loads and plays eight more months. At that point awareness should equal that ability's `awarenessTotal`, which proves both the cap and that progress was carried across the load rather than restarted. Finally it degenerates and regenerates 2101 and advances one month, and region 2 should read 11. That shows the ability starts giving again from nothing after being bought back.